Turning on letters-to-numbers swaps every supported letter in the color and animal words, even when the user has picked only some of the swaps on the letters-to-numbers sheet. With only "S to 5" chosen, a password should contain no S or s and none of the digits 0 to 4, and it should stay that way when regenerating.

Today, when isLettersToNumbers is set, the generator runs a fixed chain of Replace calls on color and animal. It swaps a/A to 4, o/O to 0, e/E to 3 and s/S to 5 no matter what SettingsService.SelectedLetterToNumberSettings holds. The user's selection is saved but never read, so picking only SToFive still produces 4, 0 and 3. I want to drop the hardcoded chain and build the SimplePasswordModel first. When the flag is on, I call a swap on the model that applies only the saved selection, covering both cases of each letter. SetFormat still runs last.

Keeping the mapping on the model means there is one place that knows the selected swaps, instead of another string chain in the generator. I still need to check that the model method touches only color and animal, not numbers or symbols. I also need to check that it handles an empty selection. The test should cover the first generation and also a regeneration through ProcessGenerateCommand. With only SToFive selected, both passwords must not match [sS0-4].